In vehicle mode, typing a plate that is already registered, written with a hyphen (say "abc-1234"), does not find the registered vehicle. Instead it produces a new unsaved vehicle marked as new. The lookup should find the existing vehicle whatever the hyphen, the same way the other plate-search path already does.

Right now the vehicle-mode branch trims and uppercases e.Texto and passes that straight to Veiculo.RecuperarPorPlaca, so the hyphen is still there. When nothing comes back, the fallback builds an unsaved Veiculo whose plate has the hyphen removed and sets novaPlaca. The other path, where placaPesquisada is set, already strips the hyphen and uppercases before the lookup. The comment there even points out that it does this unlike the vehicle-mode lookup. Plates are probably stored without the hyphen, since the fallback removes it, so a hyphenated input never matches and the user gets a duplicate "new" vehicle.

The smallest fix is to remove the hyphen only in the argument to RecuperarPorPlaca. e.Texto stays trimmed and uppercased with the hyphen, because later code may show or use it. I also update both comments so they describe the matching behaviour. A test should check that " abc-1234" finds an existing "ABC1234" and leaves novaPlaca unset. It should also check that an unknown hyphenated plate still gives an unsaved "ABC1234".